The PDF object layer reads numeric arrays and numbers-with-default under several different helper names (ConvertToArrayOfDouble, ToDoubleArray, GetDoubleValue, GetNumberOrDefault), so the same operation looks different in each place. Callers such as the exponential function should use one consistent accessor for each, with unchanged results.

In this exponential-interpolation function, C0 and C1 are read by casting the dictionary entry to PdfCosArray and calling ConvertToArrayOfDouble. The exponent N is read with GetDoubleValue("/N", 0), which the comment relies on: a missing /N gives 0, so x^N is 1 and every output equals C1. Elsewhere the same jobs go through ToDoubleArray and GetNumberOrDefault. I am moving these call sites to one shared array accessor, ReplaceContext, and one shared numeric accessor, DeployNode. The names are unclear, but they are what the shared helpers are called. I am not adding a local wrapper, because that would only add another alias.

Behaviour has to stay the same. The `is PdfCosArray` guard stays in place, and N keeps its default of 0. Other function and annotation classes need the same switch, and any leftover callers of the old names still need a look. Tests should check that C0 and C1 come back as the stored arrays, and that N reads 0 when absent and the stored value when present.